The per-capita food demand and per-capita food expenditure in the panel are wrong after an update. They are worked out from the previous demand and expenditure totals, not from the ones just computed. When occupants or the visible buildings change, the per-person figures should match the totals shown alongside them.

In the update method, `PeopleAccounted` is set from `occupantCount`, which falls back to `CustomOccupantsNumber` when custom occupants are on. Right after that, `DemandKgPerCapita` and `TotalSiteFoodExpenditurePerCapita` are computed by dividing `DemandKg` and `TotalSiteFoodExpenditure` by `PeopleAccounted` and multiplying by 1000. Only after that does the `if (occupantCount != null)` block recompute the results and order the crop groups by `CropColor`. That block probably also refreshes `DemandKg` and `TotalSiteFoodExpenditure`. If so, the per-capita values are always one update behind: they pair the new head count with the old totals.

The fix is to move the two per-capita assignments after the recompute block, at the end of the method, so they read the fresh totals. I am keeping the formula and its explanatory comment, which says for example that DemandKg 12.5 with 100 people gives 125. Only the ordering changes. A test should set an occupant count, run the update, and check that the per-capita demand equals the new `DemandKg` times 1000 divided by `PeopleAccounted`. It should then change the count and check again, so that a stale value shows up.